ReadConfig exists in several classes, and each copy uses different throwaway names for the same things. There are also unused temporaries, such as a copy of the split value that nothing reads. Clean this copy up so it reads clearly and matches the others, with no change in behaviour.

Today ReadConfig opens the ini file and reads line by line until a line starts with the key followed by a colon. It splits that line on ':' and returns the second element, or an empty string if nothing matches. The result variable is called iName. The split array is allLines, which is misleading because it holds the pieces of a single line. There is also a SettingName local that is assigned and never read. I'm renaming these to configValue and configLine and dropping the dead local. The same cleanup is being applied to the other ReadConfig copies so they read the same way. I'm not merging them into one shared helper yet, because this change is only a naming and clarity pass.

Behaviour must stay identical. That includes returning configLine[1] and the redundant reader.Close() calls. It also includes the existing edge cases: a value containing ':' is truncated, and a key like 1 also matches lines starting with "10:"? No — it matches only "1:", but "11:" does not start with "1:", so that case is fine. A regression test should pin down that the value after the first colon comes back and that a missing key returns "".